The survivor screens cannot test whether a character kind is a defensive structure, because no ATB bit for that exists yet. They also cannot name a waiting soldier's position type, since only quest and resource occupation have names. Both are needed so the screens can filter their lists correctly.

Right now eSolType has only QUEST_OCCUPY (8) and RESOURCE_OCCUPY (9). A soldier that nothing holds has no member, so screen code would have to compare SolPosType against a bare number. I'll add NONE and define it as eSOL_POSTYPE.READY rather than a literal. That keeps the two enums from drifting apart, the same way the SOLDIER_POSTYPE_SQUAD alias above already borrows from eSOL_POSTYPE. A short comment will say what eSolType describes: nothing, a quest, or a resource node.

For the char kind check, NrCharKindInfo.IsATB needs a named bit. The defensive-structure bit is 1L << 59, which does not fit in an int, so the enum's underlying type must be long. I'll add only the one member the screens use.

The test scenario now ends with GS_SOLDIER_CHANGE_POSTYPE_ACK setting SolPosType=1 on soldier 1002. It should confirm that the soldier then counts as waiting. That probably relies on READY being 1, which I still need to check in eSOL_POSTYPE.